The EDI export writes each procedure row to a CSV file by joining the raw field values with commas. A value that contains a comma, a double quote or a line break breaks the file, because it shifts columns or splits rows for whoever reads it. Such values need proper CSV quoting so the file parses correctly. Ordinary values should stay exactly as they are written today.

Today the row loop appends dr[dc].ToString() for every column and follows it with a comma. A description like second, "red" therefore becomes two fields with stray quotes in the output. The fix belongs at that single append point. I'll pass each value through a small private static helper that checks for a comma, a double quote, a carriage return or a line feed. If any of them is present, it wraps the value in double quotes and doubles its inner quotes. Otherwise it returns the value unchanged. I could quote every field, which would be simpler, but that changes every existing file for every consumer. Quoting only when it's needed keeps existing output byte-identical. A null value becomes an empty string through ToString, so it stays empty. The trailing comma after each field is left alone.

In the EDI test, the second order line's description becomes second, "red" inside the SQL literal. The test pins that exact line as order,2,"second, ""red""",0, which checks the wrapping and the quote doubling. The unquoted first row still asserts that ordinary values pass through untouched.